The HE_Editor forms still refer to the ComponentOne TrueDBGrid types under the old C1.Win.C1TrueDBGrid namespace. The project is moving to the grid package that exposes these types as C1.Win.TrueDBGrid, and the editor has to compile and behave as before against it.

In this designer file, the field gridStatistik and the place in InitializeComponent where it is created both use the fully qualified C1.Win.C1TrueDBGrid.C1TrueDBGrid. Once the new grid assembly replaces the old one, that namespace probably no longer resolves and the form fails to compile. The type name C1TrueDBGrid itself stays the same, so only the namespace prefix changes. I keep the fully qualified form, as the designer writes it, instead of adding a using directive, so that Visual Studio does not fight it on the next regeneration.

The same rename has to reach every other reference across the project. That includes using directives, C1DisplayColumn loops, CellTipEnum, Style, the BaseGrid.Frame casts, and the Dictionary and KeyValuePair generics in the multi-assignment form. I still need to check the .resx PropBag contents and the project references. A test should build the project and open this form, and check that gridStatistik binds tableStatistik and auto-sizes its columns as before.